In `largeFallEnd` in `puzzleJump`, the code that moves the three cave lamps and the elevator cabin at the end of the large fall keeps each position in a temporary whose name tells the reader nothing: `oj`, `wd`, `gg` and `jj`. Someone reading or changing this code has to work out which object each one belongs to. The temporaries should have names that make clear which lamp or which cabin position they hold. The game must behave exactly as it does now: the same objects get the same values and everything happens in the same order.

Today `largeFallEnd` sets `elevatorLended`. It then reads the first child's `localPosition` of `lampCenterCave1`, `lampCenterCave2` and `lampCenterCave3`, each looked up with `GameObject.Find`. It changes the z value on each copy to 0.5, -0.5 and 0.5, and writes the copy back. It does the same with the y value of `elevatorPuzzleCabin`, setting it to -45.6. The copy step is needed because `localPosition` returns a struct. Changing a field on the returned value would not touch the transform, so a local copy has to exist. The only problem is that the four copies are named `oj`, `wd`, `gg` and `jj`, and those names carry no meaning.

I will rename them `lamp1Position`, `lamp2Position`, `lamp3Position` and `cabinPosition`, so each name matches the object looked up just above it. I could also reduce the repeated `GameObject.Find` calls, for example by caching the transform once per object or pulling the lamp logic into a helper. Either would change which calls happen and when, which is more than this task asks for. The aim here is only readability with behaviour kept identical, so the lookups, the values, the order and the rest of the method stay exactly as they are. That covers the audio play on `jumpCillider`, `blockerObject.active = false` and the `parentNull` invoke.

The same kind of cleanup belongs in `create_element`. There `ur` and `ng` hold a y angle and a rotation, and they should become `yAngle`, `angles` and `rotation`. No test can tell the two versions apart, because renaming a local changes nothing at runtime. What needs checking is that it compiles, and that after a large fall the lamps and the cabin still end up in the same places as before.